In GetShieldImage, which loads the Windows shield stock icon as a BitmapImage, the local SHSTOCKICONINFO variable has a misleading name that suggests folder or "sask icon" properties. It is really just the stock icon info for the shield. That makes the method harder to read. It should get an accurate name, and the method's behaviour must stay exactly as it is.

GetShieldImage creates a SHSTOCKICONINFO and sets cbSize to the marshalled struct size. It then calls SHGetStockIconInfo with SIID_SHIELD and SHGSI_ICON, and any failing HRESULT is thrown through Marshal.ThrowExceptionForHR. The method builds a BitmapSource from hIcon, then calls DestroyIcon on that handle, since the caller owns it. The local holding all of this is named saskIconFolderProperties. The reason for that name is unclear, and it misdescribes the value: it holds no folder and no properties. It is the stock icon info for the shield. The comments around it already describe it correctly, so only the identifier is misleading.

I'll rename it to stockIconInfo, which matches the struct type. I'll update every use: the cbSize assignment, the ref argument, the hIcon read for CreateBitmapSourceFromHIcon, and the DestroyIcon call. It is a method-local variable, so nothing outside this method needs changing. The PNG re-encoding and memory stream handling stay as they are. Because this is only a rename, behaviour should be identical. Any existing test or manual check should still get a non-null shield BitmapImage, and it would be good to confirm that the icon handle is still destroyed once, after the bitmap is built.